Tidy up the Excel comparison-report renderer. A comment next to the call that opens the saved workbook says the third argument turns off link updating. That misleads anyone who maintains the call. The comment should say what the argument really controls. Nearby, the comparison-report routine declares a local error flag it never uses, which earns a compiler warning. It also names the per-field header text with a throwaway name. The rendered reports should behave exactly as they do now.

When the report is not already open, the rendering path calls app.Workbooks.Open(fileName, missing, otrue). In Excel's Open signature the second parameter is UpdateLinks and the third is ReadOnly. The call leaves UpdateLinks as missing and passes true for ReadOnly. The comment above it says the third argument turns link updating off, so it describes the wrong parameter. I am fixing only the comment, to say the workbook opens read-only. Changing the arguments to match the old comment would change what users get, and the task is not asking for that.

In ProcessComparisonReport, the local bool error is set to false at the top. It looks like nothing reads it, so I am removing it. If the build then fails, some later line does use it after all, and I would need to look again. In the loop over headerItems, the result of RendererCommon.GetFieldText is stored in text1. That value is written to range.Value2 and reused as the hyperlink's display text when s.Raw > 0 and createTaskSheet is set. I am renaming it to fieldText at both places. The rename stays local to that block, so nothing outside it changes.

None of this should change behaviour. The workbook still opens with the same arguments. Header cells still get the same text, and task-sheet hyperlinks are still created only under the same conditions. A regression check only needs to show that a comparison report still renders the same header text and task-sheet links as before.